The boss's arrow never actually flies. On enable it only records where it spawned, and on disable it snaps back there, so it just sits in place. Each enable should fire the arrow along its facing so boss attacks land. Re-enabled arrows must restart cleanly from the spawn point.

Today BossArrow's enable handler stores transform.position into startPos. OnDisable and OnValidate move the transform back to startPos. Nothing ever pushes the Rigidbody2D, so shootForce goes unused. startPos is also a Vector2, which drops z when the position is written back to the transform. So the arrow never moves, and restoring it could shift its depth.

I will make startPos a Vector3 so the round trip keeps the whole position. On enable, after storing it, I zero rb2's velocity and then apply an impulse of transform.right times shootForce. I zero first because a pooled arrow re-enabled mid-flight would otherwise add the new impulse to leftover speed. I also zero velocity in OnDisable, so a disabled arrow carries no motion while parked at its start. I will reword the OnValidate comment to say the start it snaps to comes from the last enable, which is the origin before any play.

A test should check that an enabled arrow moves along its right, that disable returns it to the same spot with zero velocity, and that a second enable fires it again with the same speed.